The maximum rate computed for a UART session has the parity cases backwards. Without parity it assumes 11 bits per character, and with parity it assumes 10. Limits are therefore too strict when there is no parity and too loose when there is. The rate must reflect the real frame size.

Right now the code checks `((UARTInterfaceSettings)session.Parameter).Parity` against `TUARTParity.uaPNone`. When there is no parity, it sets `Nettodatenrate` to 11/8, and otherwise to 10/8. It then computes `baudrateMax = baud_rate / Nettodatenrate / 32`. That is inverted. A character is a start bit, 8 data bits and a stop bit, which is 10 bits, plus one more only when there is parity. The existing worked example even reports the wrong figures: 2618 without parity and 2880 with it.

The simplest fix is to swap the two branch values and keep the existing structure. I'll add a short comment on the frame composition so nobody inverts it again, and correct the worked example. At 115200 Bd, no parity gives 2880, so 2881 or more is too low; with parity it gives about 2618. A test should pin both parity cases at one baud rate. Whatever consumes `baudrateMax` elsewhere, and any tests built on the old numbers, still needs a look.